Heroes in a turn-based battle don't carry out the action the player queues for them. The turn battle hands the behaviour over, but the hero's own update ignores it and keeps following its normal AI. In every mode, heroes also walk straight through each other, and a hero whose target is already within normal-attack reach keeps stepping toward it instead of standing still. I want a queued action to be performed once its target is reachable. Bodies should not overlap while moving. A hero in reach should wait in place. I also need a way to re-rate a hero's power after its statuses are applied.

The turn battle puts the chosen behaviour into the hero's MoveCommandQueue, but nothing in the hero's frame logic reads that queue. The hero picks a ready skill from ReadySkill, otherwise turns Idle when the target is beyond ThreatDistance, otherwise seeks. A queued NormalAttack01 or UseSkill_01 has no effect, so a turn ends without the hero doing what was asked. I will hold the dequeued behaviour in a field, `commanded`, and check it before the ready-skill path. A command in progress then takes priority over the AI's own choice. The next behaviour is dequeued only once the current one is finished or dropped.

To resolve a command I need to know which skill slot it refers to. slotBehaviors already maps slots to behaviours, so I look the behaviour up there rather than adding a second table. If no slot matches, or the skill book has no skill in that slot, the command is dropped and the hero goes Idle. Otherwise the turn would never end. The not-found check relies on the lookup's default key equalling SkillSlots.None, which probably holds but needs a look; the TryGetValue guard covers a mismatch anyway. A skill whose TargetSide includes neither Enemy nor Enemy_TeamInvoker is treated as a self-cast and fires at once. Otherwise the hero casts when within the skill's Range and seeks the target until then. The command is meant to fire whether or not the skill's cool time has run out, because in a turn the player's choice is the action. I should still check that StartSkill itself doesn't refuse a skill that is cooling down.

For the jitter, the AI currently seeks even when the target is already within reach. I will look up the NormalAttack skill and switch to Idle when the distance is within its Range, so the hero waits for its next attack where it stands.

For bodies, I considered pushing overlapping heroes apart after each step, but that moves heroes who aren't acting. In a turn battle only the acting hero is updated, and the test requires everyone else to stay exactly where they are. So the check belongs in the moving hero's step. A step counts as blocked only when it ends inside another body's contact distance and also brings the hero closer to that body than before. Two heroes who already overlap can still separate. When the straight step is blocked, the hero tries a sidestep of the same length perpendicular to the offset, first one side and then the other. The chosen sidestep is clamped to the ground bounds. If both sides are blocked, velocity is zeroed and the hero stays put. The check iterates battle.BodyEntities and skips the hero itself.

RatePower rebuilds powerStats from the hero's current state. The battle's hero creation should call it after the permanent statuses are added, so the power rating reflects them.

The test should run a turn battle in Arena and update a few frames with no action queued. It checks that none of the other heroes has moved, then queues NormalAttack01 for the knight and runs until all units are idle. Then it asserts: the turn count is one, the other heroes' positions are unchanged, some right-team hero has lost hit points, and the knight is Idle again. A separate case worth covering is a command for a behaviour the hero has no skill for. It should be dropped without the hero stalling.